The export code refers to its source kinds under several names that do not agree. The init-request class uses MAP, MAPSET, IDENTIFIERS and CUSTOM. The export service and forms use MapSet, Track, IdList and RealTimeBlast. The row exporter checks for TrackModel. As a result, a single-track export can be labelled one way when it is created and tested under another name when rows are produced, and the same concept carries different names in different files.

Every export path should use one consistent set of source-type names, so that map-set, single-map/track, identifier-list and BLAST-hit exports are recognised the same way everywhere.

Right now the export service dispatches an init request by switching on MapSet, Track, IdList and RealTimeBlast. It then stamps each ExportSourceInfo with MapSet, Track, RealTimeBlast or IdList. Elsewhere the init-request type sets its own SourceType to MAPSET or IDENTIFIERS, and its equality and hash switch on MAP, MAPSET, IDENTIFIERS and CUSTOM. The track row exporter only takes its local path when the source info says TrackModel. This file, however, assigns Track to single-track source info, so the names simply don't line up. The fix is to settle on one vocabulary: MAP_SET, MAP, SINGLE_TRACK, ID_LIST and BLAST_HSPS. The type probably lives under the Qualara namespace, which is why a couple of forms need that using directive.

I'm keeping a distinction between the request and what is exported. An init request for a single map is MAP, and the export service switches on MAP to call PrepareSingleTrackExport. The ExportSourceInfo built there is SINGLE_TRACK, which is what the GenBank check, the task-relaunch forms and the row exporter test. I'm not folding MAP and SINGLE_TRACK together, because the request equality compares MapId for MAP while source info carries a TrackId. Blast requests become BLAST_HSPS on both sides, replacing both RealTimeBlast and the old CUSTOM branch in equality. The comment there still speaks of CUSTOM and probably needs a look.

Every switch and comparison on this enum has to move at the same time. That includes the launcher, the export form, the task-relaunch helpers and the row exporter, plus any others that still need checking. The default branches stay as they are. Tests should pin down the following. Each init-request kind dispatches to the matching Prepare method. A loaded single-track export reaches the local row counting and row path. GenBank is offered only for SINGLE_TRACK. Request equality and hashing still separate map, map-set and identifier requests. BLAST requests are equal only by reference.